The island/overlay evaluation in the analysis code, and the lookup helpers on the statistic collections, are cluttered with LINQ boilerplate. There are redundant casts to IEnumerable followed by Cast<T>() on sequences that are already typed, null-coalescing on query results that can never be null, and explicit null checks after ToList(). This noise makes the code hard to read and review. I want these spots reduced to plain, idiomatic LINQ that is easy to follow, with no change in behaviour: same filtering, same results, same lookups by id.

Today the evaluation builds lstSubtractIslands from a query over lstIslandAreas. The query is wrapped in a `?? new List<ScStatisticObj>()` fallback and then materialised. lstSubtractOverlay is built from a similar query without that fallback, and afterwards it is checked for null and replaced with an empty list. Neither guard can ever fire. A LINQ query expression never yields null, and ToList() always returns a list, so both fallbacks are dead code. Later the loop filters these lists with ContainsCompetitor or ContainsOverlay. Before that filter it casts each List<ScStatisticObj> to IEnumerable<ScStatisticObj> and calls Cast<ScStatisticObj>(), which is a no-op on a sequence that is already typed. The id indexer at the bottom of the file does the same thing to `this`. It also passes an explicit type argument to FirstOrDefault.

I plan to strip all of this down. The queries become `(from … where … select oObj).ToList()` with no fallback, and the null check after the overlay list goes away. The filters call Where directly on the lists, and the indexer becomes `this.Where(...).FirstOrDefault()`. Find in the ScStatisticProf collection has the same cast pattern, so I clean it the same way to keep the code consistent. I am not rewriting the queries into method syntax or restructuring the loop. The aim is only to remove the noise, not to change shape.

The edge cases to watch are an empty lstIslandAreas and an id that is not found. With an empty source, both lists still come out empty and lstTest.Count() is 0, exactly as before. A lookup with no match still returns null from FirstOrDefault. A test should check three things: that islands and overlays are still split correctly by IsSubtractFromIsland and IsSubtractFromOverlay, that an empty input works, and that the indexer and Find return the matching item or null.